The raster toolkit has no way yet to erase areas under polygons, smooth, invert the value range, clean zone boundaries, change the cell type, reproject, or resample to a new cell size and extent. Analysts need these everyday editing steps without leaving the tool. Each operation should write a new GeoTIFF that keeps the source's grid and no-data meaning wherever that makes sense. No-data cells should stay no-data. Cells and results should be predictable enough that small hand-built rasters give exactly known values.

The region meant for erasing, smoothing, inverting, cleaning, type change, projection and resampling is empty today, so none of these operations exist. Each one needs to read band 1 of a RasterFile, work out new values, and write a one-band GeoTIFF at the output path. That common step should be written once. One helper creates the GTiff with the geotransform, the projection WKT when there is one, and the optional no-data value, then writes the values and returns the open dataset. A second helper flushes and disposes that dataset and reopens the file as a RasterFile. Erasing has to keep the dataset open so GDAL can burn into it, which is why the create step is separate.

For erasing I use Gdal.RasterizeLayer on the copied raster, burning the no-data value into band 1. GDAL already handles cell-centre inclusion and reprojects the layer when its spatial reference differs, so I don't rasterize polygons myself. When the source has no no-data value I need a fallback, and -9999 as a single constant serves every operation.

Smoothing and boundary cleaning are both neighbourhood passes. A shared routine reads the band as Single, runs a kernel callback of the existing ResampleCallback shape over every cell with a list of IndexPair offsets, and writes the results. The mean kernel skips off-raster and no-data neighbours. The window includes the centre cell, and a no-data centre returns no-data, so the count of valid cells is never zero. The majority kernel uses the eight neighbours and counts values in a dictionary. A value wins only when it holds more than half of the offsets, which with eight means at least five. That moves stray cells into the zone around them but leaves straight and stepped edges alone. Because the kernel reads the source, the whole thing is a single pass. Smoothing writes Float32, and cleaning keeps the source type. Comparing against CSng of the no-data value is needed because the data are read as Single.

Inverting computes min plus max over the valid cells only and returns Nothing when there are none. For a type change I parse "GDT_" plus the name case-insensitively and accept it only if it is in AppConstants._supportedDataTypes. GDAL clamps the values on write, but I also round and clamp the no-data value to the integer range myself. Otherwise the stored no-data could stop matching the cells GDAL clamped.

For projection and resampling I write my own sampler instead of calling gdalwarp, so the grid and the sampling rules are exactly mine. Projection transforms the source bounds into the target reference. The cell size comes from the ratio of the box diagonal to the source's diagonal in cells. Each output cell centre is taken back into source coordinates through the reverse transformation, and the grid is in the target WKT. Resampling reuses the same grid fill with no transformation, in the source's projection. It starts from the extent's top-left corner and returns Nothing for a missing extent or a size that is not positive. When sizing the grid, a tolerance of 0.000001 stops an extent that is a whole number of cells from gaining one. The sampler checks bounds so that NaN or infinite positions also fall outside. Bilinear weighs only the valid cells among the four neighbouring centres and returns no-data if none of them is valid.

Alongside this, RasterFile gets an extentDataset wrapper over GetBounds, and a buffer-flush helper goes next to Materialize. The tests should fix the erased cells of a 4 x 3 grid, the exact smoothing means at the corner, edge and inside cells, and the no-data cell that stays, as well as the inverted values, stray-cell cleanup, the no-data value after a type change, and cell counts and values after resampling and projection.